Printing a match sheet from the day's results goes wrong for long matches. For a chosen sheet from "Wedstrijd kiezen", the innings count, Bert's running total and the rows on later pages do not match the stored sheet. For "Laatste wedstrijd" with unequal innings (OB), Bert's final scoreless innings is left blank only on the first page. On later pages it is printed anyway, and his total still advances. Every page of a printed sheet should show the real innings, runs and totals, and keep the OB blank, so referees can hand out correct paper sheets.

There are two printing paths. In WedstrijdbladAfdrukken, the last-match printout decides whether B's innings is printed by comparing Numberline with k. The page offset x is not included. The existing comment already admits the problem: on pages after the first, that comparison is always True, so the OB rule only bites on page 1. In the second and third blocks, B2uit and Tot2B are filled in and teller2 is advanced before the OB condition is checked. A scoreless last innings therefore still gets a number, even under OB. That condition also compares Numberline - 50 with k, again without x. I want one rule everywhere. Every innings except the match's last prints B's run and total. Under OB, that last one prints only when B scored. The check has to use k + x, and teller2 must advance only inside that branch.

The chosen-sheet path goes through Uitslagen and then PrintFromKiezen. When Uitslagen reads a sheet, it sets Wedstrijdblad.Beurten from Count. Count looks like only the innings within the current group of 25, while Parcous counts the groups. A 210-innings sheet would therefore report far too few innings unless the stored beurten value happens to be larger. I'll use (Parcous - 1) * 25 + Count, both for old-format sheets and in the comparison with GetBeurten.

PrintFromKiezen has three issues. In the first block, the OB check reads PNTB(teller) without Pointer, so it tests the wrong innings. TotB adds Spelers.ResultB, which is the live scoreboard rather than the sheet being printed. The later blocks gate on (teller - 50) < GespeeldeBRT and (teller - 100) < GespeeldeBRT instead of on whether B actually has a point stored. I'll make all three blocks test PNTB(teller + Pointer) and sum from PNTB. I could instead patch each comparison against GespeeldeBRT, but keying on the stored value is what the sheet itself says. On multi-page sheets, when a page holds more than 100 turns, the row count is currently the page's turns divided by three, rounded up. That does not match the blocks of 50 rows. I'll make it the turns on the page, capped at 50, and fix the comment to match. This probably matters for the 210-innings sheet, but whether the cap covers every page size still needs a look.

Edge cases to keep in mind: an OB match where B's last innings is scored should still print it. A GB match must print every B innings. The last innings can fall on a page boundary or in block two or three. Old-format sheets must still get a sensible Beurten.

The tests drive the real UI. A helper writes a .dat sheet under Map/Wedstrijdbladen/Klein-Band/<today>, in which Anna makes 1 and Bert 2 each innings, and Bert's last run is given separately. Another helper opens the results from the player list, clicks Afdrukken, lets the caller pick in the print menu, and then waits up to 30 seconds for a new PDF and reads its text. For the chosen sheet, I select "Anna - Bert" with 210 GB innings, confirm with "Ja", and check that innings 10, 200 and 210 show runs 1 and 2 with totals 10/20, 200/400 and 210/420. For the last match, I point Laatstewedstrijd.dat in the local app data folder at a 160-innings OB sheet whose final B run is 0. The form prints at once, so a timer waits for Afdrukknop to read "Uitslag afgedrukt" and then closes it.

The assertions pin down what was broken. Innings 159 shows 1, 159, 2 and 318. Innings 160 ends after Anna's 160, with no B run or total on that line. Innings 160 sits past the first page, which is exactly where the old rule leaked.